Flow accessor names are misleading. `ConnectionFlow.GetTotalBytes` actually returns how many packets a flow has, not a byte total. That makes code like the host profile's UDP server guess, which needs "exactly two packets", hard to read and easy to get wrong. I want the packet-count meaning to be obvious wherever it is used.

In HostProfile, the UDP server guess fires when the flow is UDP, `cc.GetTotalBytes() == 2`, and there is a source endpoint. The comment above that check says the condition is a packet count of exactly 2. Underneath, `GetTotalBytes` sums the per-file `FlowFileStats.GetByteCount()` values, and those count one per added packet. So the behaviour already matches the comment, but the name suggests a byte total. It also sits right next to `GetByteCount()` on the flow, which really is a sum of payload lengths.

I rename the accessor across the board: the per-file stat field and method become packet counts, and the flow's sum becomes `GetPacketCount`. Every caller has to follow, which means this check, the microsecond/nanosecond tally in CaptureFile2, and the flow table in MainForm. Because only the name changes, the comparison stays at exactly 2 and the host-address checks stay the same. A test should pin down that a two-packet UDP flow sent by this host from another host's client still produces the guess, and that three packets do not.